Local variables in the share-picture code are named as if they were member fields. The `m_` prefix is the project's marker for class members, yet a method-local `ShareLoadComponent` and the `UiShareTexture` fetched in `OnLoaded` both carry it. Readers may take them for state that outlives the call. One branch also names its component `m_ShareComp` while the other names the same kind of object `m_LoadComp`. The locals should follow ordinary camelCase naming, and runtime behaviour must stay exactly as it is.

In ShareManager, the method that receives `OnCompleteShot` either creates `m_Obj`, adds a ShareLoadComponent and calls `Load(file, null, "default")`, or, if the object already exists, fetches the component and calls `ShareLoaded()` when `m_bLoaded` is set. Both branches hold the component in a local, but the locals are called `m_ShareComp` and `m_LoadComp`. That reads like two distinct fields of ShareManager. `OnLoaded` does the same with `m_UiShareTexture`, a local that only copies Url, MList, AppId, Longurl, Uid and sprite onto the component and then calls `ShareShot(this.OnCompleteShot)`.

I am only going to rename the locals: `shareComp` in the create branch, `loadComp` in the else branch, and `uiShareTexture` in `OnLoaded`. I considered giving both branches one shared name or hoisting a single variable above the if. I'm keeping them separate because the branches really do different things (AddComponent and Load versus GetComponent and a check on `m_bLoaded`). Merging them would be a structural change, and this pass is meant to be naming only. Real fields such as `m_Obj` keep their prefix. That is correct, because they are members. The same tidy-up is going on elsewhere, for example `s_stated` becoming `s_bStarted` in PreLoad. Any external references to renamed members there still need a look, but none of the names I change here can be seen outside their method.

Nothing observable should change. Calls, arguments and assignment order stay the same. The null handling also stays as it is: the else branch still dereferences whatever GetComponent returns, with no null check. A compile plus a share-flow smoke test should confirm that `ShareShot` still receives the same callback and data.